In UIAnim, the local variable that pushes a new reward counter toward the camera along z is named `sdvig`, which is unclear to most readers. Give it a descriptive English name so the positioning code is easier to follow. Behaviour must stay exactly the same.

The counter-spawning code places `rui` at `building.InfoPos` and raises it by `Count(building)*30` on y. It then reads `localPosition`, sets z to a local float holding -100, and writes the position back. The surrounding comments explain the vertical stacking well. The z step, though, hangs on a variable called `sdvig`, whose meaning is unclear, so a reader has to work out from usage that it is a depth offset.

I'll rename it to `zOffset`, since that says what it holds and which axis it affects. I could inline -100 or turn it into a class-level constant instead. But a rename is the smallest edit, and it keeps the statement and its layout as they are. The variable is local to this statement, so nothing else in the file or project needs to change. The value stays -100 and the assignment order is untouched, so behaviour is identical. No new test is needed beyond checking that the project still compiles.